Editing an existing project through Project_Submit currently replaces its owner (UserID, UserName) and creation time (CreaeTime) with whoever saves it and when. An edit should change the project's details but keep its original owner and creation time. Separately, the default project lookup should pick the newest project rather than the last row it happens to loop over.

When mid is greater than zero, the submit action calls DBCenter.UpdateByID(model, mid) with a model built for the current request. That model probably carries the current user's identity and the current time, so every edit overwrites the stored UserID, UserName and CreaeTime. I could stop filling those fields on update, but UpdateByID writes the whole model. The simpler fix is to read the stored ZL_Project row by ID with a parameterised DBCenter.Sel, load it through M_Project.GetModelFromReader, and copy its UserID, UserName and CreaeTime onto the model before updating. If no row matches, the loop does nothing and the update goes ahead as it does now.

Lower down, the loop over proll overwrites proid on every row, so it ends with the last row. The wanted project is the newest, which is probably the first row if proll is sorted newest first. Breaking after the first row fixes that, though the query's ordering still needs a check. A test should have a second user edit a project whose CreaeTime is set to a fixed value. It should then confirm that ProName and EndDate change while UserID and CreaeTime keep their original values.